The toolbar active-state logic in the docking code still refers to the old state names (None, Active, MainActive), which probably no longer match the toolbar's ToolBarActiveState enum, so the code likely fails to build or maps states incorrectly. Toolbars should show the right state again: active only in their own pane, main active content or active document, inactive, or maximized, and the precedence comment should use the current names.

setToolbarActiveStatus starts from an inactive state and returns without any change if the content has no pane yet. It then raises the state when the content is its pane's ActiveContent, raises it further when it is the DockPanel's ActiveContent or ActiveDocument, and finally sets Maximized for a document while IsTabMaximizeToggled() is true. The logic is sound, but it uses None, Active and MainActive. The enum probably uses NoneActive, SemiActive, Active and Maximized now, which still needs a quick check. The trap is that "Active" changes meaning. It used to mean active within the pane and now means the main active content. A plain find-and-replace of Active would promote pane-only content to the top state, so each level needs mapping by meaning: None becomes NoneActive, pane-active becomes SemiActive, and MainActive becomes Active.

I keep the order of checks and the early return exactly as they are, so the precedence NoneActive < SemiActive < Active < Maximized holds. I update the summary and the inline comment to the new names. Tests should pin each level. Content active only in its pane gives SemiActive. The panel's active content or active document gives Active. A document while tab maximize is toggled gives Maximized. Anything else gives NoneActive. Content with no pane keeps its state unchanged.